The server-related tests leave three behaviours unchecked. When the ranking is opened and the server cannot be reached, nothing verifies that the game logs its connection error and leaves the ranking rows at their defaults instead of breaking them. Signing in with Facebook again after signing out should give back the same player id rather than a new account, and nothing checks this. After a successful ranking load, the row above the player's two filled rows should stay blank. Tests should cover all three so regressions are caught.

The Facebook test signs in and checks that `Est.id` is positive and matches the saved `id` preference. It then relaunches, signs out, and checks that the preference is back to 0, the button shows `BTN-facebook` and `FB.IsLoggedIn` is false. It never signs in again, so a server that registers a fresh account each time would pass. I'll keep the id from the first sign-in in a local variable, because sign-out probably resets `Est.id` too. After sign-out I'll wait 1.6 seconds, probably so the sign-out flow can settle, then call `Entrar()` again and require the same id in `PlayerPrefs`.

For the failure case I'll add a new test. It starts a game, points `Est.enderecoServidor` at a path that does not exist, and calls `Est.main.AbrirRanking()` directly. After a short wait it asserts that `Jogo.Saida` contains "ERRO: Sem conex?o com o servidor.", the exact string the game prints. It also asserts that row 10's points still read "0", so a failed request leaves the rows untouched rather than filled with garbage. Calling the method directly, not clicking through the menu, keeps the test about the network path alone.

In the existing ranking test, rows 9 and 10 are already checked after the load. I'll add a check that row 8's name is the empty string, to pin down that the fill stops at the rows that have data.

These are test-only additions. I still need to confirm that the error text matches what the game writes, including its exact characters.